The SQLite database helper cannot produce dialect-specific SQL for a few common operations: truncating a number toward zero, building a date from year, month and day values, and extracting the year, month or day from a date. The query layer needs these to work the same on SQLite as on the other supported databases. The helper also keeps its own copy of the nested-connection logic, which is hard to keep consistent across dialects. It should share connection and command handling with the other helpers, and inserts should know which domain type they are writing.

Today DbHelperSQLite extends a non-generic DbHelperBase and does its own connection bookkeeping. GetConnection lazily creates a DbContext. If the context already has a connection, it returns an EmptyDisposable, so nested callers cannot close the outer connection. Otherwise it creates a SQLiteConnection, attaches a Disposed handler before calling Open, and sets hasConnection only after Open succeeds. OnDbConnectionDisposed closes the connection and clears the flag. Callers such as CheckVersion then reach the live connection through base.GetConnectionObject(), and commands come back as raw DbCommand.

Each dialect helper probably carries a near copy of this logic, and the only SQLite-specific part is the connection type. The ordering details are easy to get wrong in a copy: attaching the handler before Open, and setting the flag only after Open succeeds. So I want them in one place. I will make the base generic over the connection type, DbHelperBase<SQLiteConnection>, and delete GetConnection, OnDbConnectionDisposed and the explicit GetConnectionObject from this class. The generic base can construct and open the right connection type while keeping that behaviour. GetDbIsolationLevel becomes an override, because the base now declares it. I could have left the SQLite copy in place and only added the new expression methods, but that would keep the duplication. It would also keep the pattern of fetching the connection through a side channel instead of from the object the using block holds.

With the base owning connections, GetConnection returns a FentevoConnection, and CheckVersion reads holder.Connection directly instead of calling base.GetConnectionObject(). I need to check that a nested holder exposes the outer connection rather than null, since CheckVersion may run inside another caller's connection. Commands become FentevoCommand throughout: in the explicit IDbHelper.CreateCommand and in the ALTER, CREATE INDEX and CREATE TABLE blocks. ExecuteInsert gains a domainType parameter, probably so the base can decide how to fetch the generated key per type. The SQLite side only passes it through.

The new SQL builders need care at the edges. Truncation uses CAST(x AS INTEGER), which drops the fraction toward zero, so -2.7 gives -2 and not -3. That matches truncate semantics, not floor. To build a date, I start from January 1st of the year, formatted with printf('%04d-01-01'), and apply '+N months' and '+N days' modifiers using month-1 and day-1. Out-of-range parts then roll over instead of producing NULL: month 13 lands in January of the next year. This matters if other dialects also roll over, and I should confirm they do. Year, month and day are cast from strftime('%Y'/'%m'/'%d') to INTEGER, so the results compare numerically and not as zero-padded text.

All five builders concatenate caller-supplied SQL fragments, so I wrap each argument in parentheses where arithmetic is applied to it. This keeps an expression like a+b from binding wrongly against the subtraction. The other dialect helpers and the IDbHelper interface must gain matching members and signatures, and every caller of ExecuteInsert and GetConnectionObject has to be updated.

Tests should cover several things. Nested GetConnection calls share one connection, and only the outer dispose closes it. A failed Open leaves the next call free to retry. Truncation of positive and negative fractions. Date construction for a normal date, month 13, and day overflow past month end. Year, month and day extraction returning integers. CheckVersion still reading schema through the holder's connection.